The UI element handlers, such as the flagged ownership item, are very hard to read and maintain. Their shared window base class, its drag hooks, the owning element field, and that element's flag word, event listener and id all have unreadable names. So does the enum that says where a click came from. Reviewing what a handler does on drag start or drag end means guessing what each name means. I want these pieces to have clear, descriptive names across the handlers and their base, with no change at all to how any element behaves at runtime.

Right now this item class derives from a base window type whose name tells me nothing, and overrides two hooks with equally opaque names. From their bodies and from the sibling handlers, these are the drag-start and drag-end callbacks. On drag start the item checks bit 268435456 of the owner element's flag word. If that bit is set, it calls the owner's listener with the element's id, a click-source value and value: false, and it always returns false. On drag end there are two paths. If the owner is not interactive, it repeats that bit check and sends a different click-source value. Otherwise it tests 0x200000, 0x400000, 0x800000 and 0x20000000 in that order. The first bit that is set picks one of four UiManager calls, each passed the owner with transferOwn: true and -1. Two other overrides bail out with false while the owner is animating.

None of that logic is wrong. The trouble is that every reference to the owner, its flags, its listener and its id goes through names nobody can read. The base class and the click-source enum are the same. That makes this kind of flag dispatch error-prone to touch. The fix is purely naming: the base becomes a window type, the hooks become BeginDrag and EndDrag, the owner field becomes ownerElement, and its members become controlFlags, eventListener and uiElementId. The click-source enum gets a readable type name too. Its members, the listener method and the UiManager methods keep their current names for now, because I don't yet know confidently what each one does. A wrong name would be worse than an unclear one.

I could add readable alias properties or wrapper methods on the base and leave the old members in place. That would let handlers migrate gradually. But it leaves two names for every concept, and the overridden hooks can't be aliased cleanly anyway, since an override has to match the base's virtual name. A single consistent rename is cleaner. It touches the base class and every subclass together: this item, PlayerAction, PercentSlider, ScrollListWindow and the others. The same pass covers related renames like the input helper and the hovered-control field in UiManager.

The `override` keyword works in my favour here. If any subclass still uses an old hook name after the base is renamed, the build fails rather than quietly producing a new, never-called method. Two risks need a look: anything that refers to these members by string, such as reflection or message dispatch, and whether the owner field is serialized by Unity. If it is, renaming it could drop existing scene or prefab data, and it would probably need a former-name attribute to keep its values.

Within this file I must keep the behaviour exactly as it is. That means the same bit constants, the same if/else-if precedence in EndDrag, the non-interactive branch being checked first, value: false on both listener calls, transferOwn: true with -1 on the UiManager calls, and BeginDrag returning false. The animating guards stay as they are. XorDecode and the encoded strings are outside this work and stay untouched.

For testing, the useful check is that behaviour does not change. Flag values should map to the same calls before and after. With several bits set at once, only the first matching branch in the order above should fire. A non-interactive owner should only ever produce the listener call. BeginDrag should still return false whether or not the 268435456 bit is set. Slider and scroll list events should still reach their listeners with the same element ids.